Definitions in the video play info should carry a plain integer bitrate, with 0 when the definition index has no entry, not null. Each definition's Vdi, name and bitrate must land in the right fields, so that sorting and per-definition access checks stay correct.

Right now each parsed definition is built as VideoDefinition(vdi, pair.Value, bitrate-or-null). A key missing from DefinitionIndex yields a null bitrate, and the comment says null sorts first. VideoDefinition is probably moving to a non-nullable bitrate with a different parameter order, bitrate first and Vdi last; I still need to confirm its declaration. If I only swap null for 0 and keep the old argument order, Vdi and bitrate would silently trade places, because both are ints and the compiler won't catch it. So I pass the index value or 0 first, pair.Value in the middle and vdi last, and I update the comment to say a missing bitrate is 0.

Keys that fail int.TryParse are still dropped. A test should pin the comment's example: {"1":"SD","x":"?"} with index {"1":800} gives one entry with Vdi 1 and Bitrate 800. It should also check that an entry with no index value gets bitrate 0 and sorts first. Any other callers of the VideoDefinition constructor need the same reordering.